The action system's shared enumerations cannot express several things that are now needed. There is no "random" trigger category. There are no IDs for report period options. Message events stop at archiving, with nothing for received or delivered. Item changes cover only add, remove and update, not made current, made pending or scanned. Forwarding cannot be limited to forwarding only. Callers need all of these so the new triggers and options can be stored and matched.

Today the category enum ends at eDoors. The options enum has only eNone = 0 and eSendEmptyReports = 1. The message event enum jumps from eArchiveGM = 10 to ePPTNewMessage = 20. The change enum stops at eUpdated. The forwarding flags hold only None and ForwardMessages = 1. These values are probably persisted or compared as numbers, so I add every new member at the end or in an existing gap and leave current values alone. eReceivedGM and eDeliveredGM take 11 and 12 implicitly, which stays below 20. The forwarding-only option becomes 2 | ForwardMessages, so any check for the ForwardMessages bit still matches it.

The report period IDs have to match the option indices used by TriggerConditions.GetDefTriggerOptions, so I give them explicit values 0, 1 and 2. These collide with eNone and eSendEmptyReports, and two new names share 2. That makes ToString ambiguous and blocks using two such names in one switch, so callers should compare by number. Still to update: trigger handlers, the UI that lists categories and options, and any code that maps these enums. A test should pin every numeric value, including that existing ones are unchanged and that the forwarding-only option includes the ForwardMessages bit.